Submitting the certification form can crash the app instead of failing cleanly. If no cloud upload token is available, or if one of the image uploads (the ID card front, the ID card back, or the business licence) fails, the submit path hits a null and throws. The user sees neither a result nor a usable error. What is wanted: any failed upload, including one that fails because there is no token, should end as an ordinary failed submission. The form must leave its submitting state. Nothing should be sent to the authentication service with broken image links.

Today the submit handler uses the `cloudToken` object with no checks. It passes `cloudToken.token` to `AuthorizeHelper.ImageUpload` for each picture. It builds each stored URL as `cloudToken.url + "/" + result.key`. Then it calls `UpdateAuthenticationAsync` with type 1 for an individual or type 2 for an enterprise. When `cloudToken` is null, the third argument throws a NullReferenceException before any upload happens. When an upload returns null, the later `.key` access throws. Either way control never reaches `IsSubmit = false` or the reply handling after it. The page is left in its submitting state and the user gets no message.

The fix has two parts. First, every read of the token and upload results goes through null-conditional access: `cloudToken?.token`, `cloudToken?.url` and `idCardEmblem?.key`, plus the same for the portrait and the licence. Building the request objects then cannot throw. Second, before submitting I check the upload results. For an individual, if either `idCardEmblem` or `idCardPortrait` is null, `msg` becomes "upload failed" and `UpdateAuthenticationAsync` is not called. For an enterprise I apply the same rule to `businessLicense`. This relies on `ImageUpload` returning null both when an upload fails and when it gets a null token. I still need to confirm that in the helper. If it throws in either case instead, this guard does not cover it.

I considered returning early when `cloudToken` is null, and wrapping the block in a try/catch. An early return would skip `IsSubmit = false` and the message handling, which is exactly the stuck state I'm fixing. A catch-all would also swallow unrelated errors from the service call. It would also need its own path to reset the state. Setting `msg` to a non-empty string keeps a single exit path. The existing rule already treats an empty reply as accepted and any other text as a failure, so "upload failed" reaches the user through the normal route. I probably want to check how that text is displayed. It may be shown as-is.

For edge cases: with a null token every URL string degrades to something like "/" or "/key", and the `individual` and `enterprise` models are still built from them. That is harmless because the model is discarded when the guard trips. For an individual, one upload can succeed while the other fails. Then one image may already be stored, but nothing is submitted. That is acceptable for now, and a retry uploads fresh files under new timestamped keys. The null-forgiving province, city and district values stay as they are, since they depend on `ValidateCurrentStep` and not on uploads. The fixed licence file name is unchanged too.

Nothing else in this handler needs to change. The token header passed to `UpdateAuthenticationAsync` still comes from `AuthorizeHelper.CloudToken ?? ""`, as it did before. Separately, the certification page layout is being made scrollable horizontally for narrow windows. That change does not interact with this logic.

Tests should cover four cases. With a null `cloudToken`, submitting does not throw, never calls `UpdateAuthenticationAsync`, produces the failure message and leaves `IsSubmit` false. With a token but one null upload result, for an individual and then for an enterprise, the result is the same. When all uploads succeed, the service receives URLs built as base URL, slash and key, exactly as before.